The IL emitter hand-writes the instructions that throw a LanderoException with error code 127 when a verb member is used on a type that cannot take one. That same throw sequence is probably repeated elsewhere. It should go through one shared path, so error throwing is consistent and less fragile, with no change in runtime behaviour.

In this branch the code handles a verb phrase whose receiver type has a managed .NET type. That type is not child-creatable, is not an array, list or IObjectCollection, and has no attribute member matching the verb text. For that case the code inlines a full throw sequence. It loads 127, allocates a one-element object array, stores the member's ActualText as a string, constructs LanderoException through its (int, object[]) constructor, and throws. Then it pushes null so the stack stays balanced for the caller, and returns true. That sequence is easy to get wrong and probably appears in other places too.

I want a helper, EmitThrowError. It takes the ILGenerator, the error code, and callbacks that each push one argument, so callers supply only what differs. Callbacks, rather than plain values, let each argument be any emitted expression, not only a constant string. The helper has to produce exactly the same sequence: Ldc_I4 code, array of the callback count, Dup/index/Stelem_Ref for each argument, Newobj, Throw. The Ldnull that follows stays in the branch. A test should confirm that this path still throws code 127 with the verb text as its only argument.